In the rename dialog, the control that shows the drive's current volume label is a read-only Label, but its field is named volumeLabelTextBox. That name suggests an editable text box and sits right beside the real editable one, newVolumeLabelTextBox. Anyone reading or changing the dialog can mix up which control shows the existing label and which takes the new one. The field should get a name that says it displays the current value. The dialog's look and behaviour must not change at all. The same kind of misleading control names should be fixed in the other dialogs too.

Right now the dialog declares volumeLabelTextBox as a Label. The component setup code creates it with new Label(), anchors it to the top, left and right, and places it at (97, 11) with size 187×21, tab index 7 and middle-left text alignment. It is added to Controls alongside newVolumeLabelTextBox. The property getter returns this Label's Text. The setter writes the same value into both the Label and newVolumeLabelTextBox. So the control is a display of the current label. Its name says "TextBox" and it sits next to a real TextBox, and that is the whole problem.

I'll rename the field to volumeLabelValue. It keeps the volumeLabel prefix shared with volumeLabelLabel and says the control holds the value, not a caption. I'm keeping the field's type as Label on purpose. Turning it into a read-only TextBox would also make the name fit. But that would change focus, selection and how it looks, and the goal here is only clearer naming. The control's runtime Name comes from a.UiText.fii(), not from the field identifier, so the rename doesn't touch anything that might look controls up by Name. That string stays as it is. Its purpose is unclear, so I won't touch it.

Every use has to change together: the declaration, the getter, the chained assignment in the setter, the constructor call, each property assignment, the designer comment, and Controls.Add. The Controls.Add order must stay the same so z-order and layout don't shift. The other dialogs get the same treatment. chkExposePreUNC becomes chkPromptToMount to match Share.PromptToMount, _CheckFolderAsBrowsShare becomes chkFolderAsShare, and the Leave handler becomes FixFolderPath. A build is the main check. A simple test should confirm that setting the property fills both controls and that reading it returns the value that was set.